When a run of four or more collapses into a bomb, the match does not count as a proper match. Neighbouring collectables such as a basket next to the run do not register it, so goals do not advance. Every chip in the run should flew into the bomb as well, even those not meant to. The run should be matched like any other match, with only the bonus chips flying into the bomb.

Today CollapseChipsToBomb takes both bonusChips and matchChips plus the run's SessionAssistant.Solution, but it passes only matchChips to CollapseRoutine. The routine then flags every chip with collapseToPowerup, tweens every chip to the target slot, and calls ProcessMatch(true, true) with no solution. Because the solution is dropped, whatever ProcessMatch does with it never runs. Probably that includes notifying adjacent blocks such as a basket, which is why a run of four beside a basket does not count in it. Also, the bonus list is ignored, so the choice of which chips merge is lost.

I am threading bonusChips and solution through to CollapseRoutine. Inside the loop, only chips contained in bonusChips get collapseToPowerup and the DOMove. Every chip in the run still calls ProcessMatch, now with the solution. I am keeping a single pass over chips rather than separate loops, so each slot is matched exactly once. Bomb radius stays clamped with Mathf.Min(bombKind, 4). A test should load a level with a run of four beside a basket, match the row, let frames run, and assert that the basket's goal reaches one collected.